Fixed localization lookups across our UI scripts are written as integer literals converted to strings at runtime, e.g. `GetText((130).ToString())` or `GetText(195.ToString())`. That form is noisy and inconsistent. The keys are really fixed strings, and wrapping them in a number conversion hides that. It also makes the keys harder to search for. I want every constant key passed to `LanguageManager.Instance.GetText` written plainly as the string it is. That covers the confirm-window dialogs (skip, ad confirm, watch-ad skip, look tip, mission lock, interstitial ad tip) and the matching title, lock-popup and more-games screens. On-screen text must stay exactly the same.

Each of the confirm-window methods builds its message by fetching a localized string from `LanguageManager.Instance.GetText`. Some then do a `Replace` on a placeholder such as `[consume]` or `[num]`. The key is always a fixed number turned into a string at runtime, and the style varies between `(130).ToString()` and `195.ToString()`. Nothing is computed there. The call allocates a string for something that could be a literal. More importantly, searching the code for key "130" or "189" misses these sites, and that matters when someone needs to know where a text entry is used.

The fix is to pass the key as a string literal: "130", "105", "162", "195", "194", "188" and "189" in this class. The same treatment applies to the fixed keys in the other screens ("141", "177", "171", "144", "183" through "187", "178"). I am probably not going to add a constants class or an enum of key IDs. That would be a larger refactor across every caller, and the goal here is only readability and consistency. Calls whose key is genuinely computed, like `(3000 + CollectIndex).ToString()` and the 300/200 offsets in the lock popup, must stay as they are, because they depend on a runtime value.

Behaviour should be identical. An integer's `ToString()` gives its digits, and for these small positive numbers the literal is the same text, so lookups hit the same entries. The `Replace` calls and callbacks are untouched. A quick check is worth it: open each affected dialog (skip, ad confirm, watch-ad skip, look tip, mission lock, interstitial tip with its OK button label) and confirm the same localized text appears, placeholders included. If there is a way to enumerate keys, I would also assert that each literal exists in the language table.